The native purchase prompt still buys the "all guns" and "all levels" products through DaldaLorInApps, while the game's in-app products now come from IGamesInApps. Both "Yes" paths should buy from IGamesInApps so the prompt sells the same products as the rest of the game.

In NativeAlertExample, when the dialog returns "Yes", the code passes a SKU to GoogleIAB.purchaseProduct. It reads that SKU from DaldaLorInApps.Instance.allSkus: index 4 when test is "guns" and index 1 when test is "level". The product list is moving to IGamesInApps, whose allSkus puts "unlock_all_levels" at 1 and "unlock_all_guns" at 4. So I only need to change which class the lookup goes through. The indexes and the branch conditions stay as they are.

Keeping the numeric indexes ties this file to the order of the array. Looking products up by SKU string would be sturdier, but it is out of scope here, and the existing comment records the index mapping. Other callers of DaldaLorInApps probably still need a look. A test should check that each branch buys the expected SKU string.